When calculating regular hours for each employee over a date range, the code runs a database query that counts attendance punches but never uses the result. Every employee processed costs an extra round trip to the database and slows the run. The wasted work should go, with calculated hours unchanged.

Before the per-day loop, each employee gets a WtSqlSelect against attendance_punches. It counts rows where tc_emp matches emp.EmpKey and tc_date falls between dtFrom.Date and dtTo.Date, inclusive at both ends. The count is stored in nPunchCount. The comment above it describes two cases: punches exist that day, or punches are out and hours come from the schedule minus absences. That suggests the count was meant to choose between them, but nothing in this method seems to read nPunchCount. If something did, taking the query out would break the build, so that is a quick check on my reasoning.

I want to delete the query and the variable outright rather than keep the count "just in case". It gives nothing now, and it costs one query per employee per run. I'll leave the two-case comment, since it still describes the logic inside the loop. A test should run the calculation for an employee with punches in the range and one without, and confirm the regular hours match the current output for both.